Chat messages in the LanlenixDay UI (and likewise in JejuSport) do not show in the sender's colour. The opening colour tag is malformed, so TextMeshPro does not apply it. Messages should show in TextColorMe for your own lines and in TextColorOther for everyone else's.

The ReceivedChat handler picks TextColorMe or TextColorOther depending on view.IsMine. It then appends "\n<color {0}>{1} : {2}</color>" to _chatText.text. TextMeshPro's rich-text colour tag needs an equals sign, as in <color=value>. With a space in its place the opening tag is probably not recognised, so the colour never applies. The nickname and message go through EscapeRichText, so user text can't close or break the tag. Only the format string itself is wrong.

The fix is to put "=" in place of the space. I'm not changing how colours are chosen or escaped. The JejuSport chat handler has the same string and needs the same edit. A test should send a chat from the local view and from a remote view. It should check that _chatText.text holds "<color=" followed by the matching colour value, with the escaped nickname and message inside.